Steel shear capacity comes out wrong for Eurocode 3: the shear strength should be fy/√3 of the web area, but the code table only holds a resistance factor on shear, so every code ends up with the same fraction of yield. I want each steel code to carry its own shear strength as a fraction of yield: 0.4·Fy allowable for AISC ASD, 0.6·Fy nominal with φv = 1.0 for AISC 360-16 LRFD, and fy/√3 for EC3. AISC results must stay as they are, with an LRFD W14 web giving 1.0 × 0.6 × 50 × 14 × 0.44 = 184.8 kips.

Right now `Steel_Code.Rv` is documented as a factor on shear, next to `Rc`, `Rb` and `Rt`. `SetUpSteelCodes` sets it to 1/1.5 for AISC 2005 ASD and to 1.0 for both AISC 360-16 LRFD and EC3. With only a factor, the shear strength fraction has to live in the capacity routine. Probably that routine uses 0.6·Fy for every code. That works for AISC, since 0.6/1.5 gives the ASD 0.4·Fy, but it cannot give EC3 its fy/√3 ≈ 0.577·fy.

The fix is to change what `Rv` means. It becomes the shear strength as a fraction of Fy: 0.4 for ASD, 0.6 for LRFD and 1/Math.Sqrt(3) for EC3. A separate `PhiV` holds the resistance factor on that strength, with a default of 1.0. I could have added an EC3-only branch in the shear check keyed on `IsEC3code`, but that would spread code data into the checks. The table is where the code-specific numbers belong, and the shear rule then reduces to PhiV · Rv · Fy · Aw for every code. The value stays in the same constructor position, so only the three entries change. `PhiV` takes its value from the field default and does not need setting for any current code. I will update the summaries on the field and on `SetUpSteelCodes` to match.

The risk is that every consumer of `Rv` silently changes meaning. Any place that still multiplies by 0.6·Fy and then by `Rv` would now count the fraction twice: 0.36·Fy for LRFD and 0.24·Fy for ASD. So I need to find all uses of `Rv`, probably in the steel beam and strut checks and maybe in sheet pile or waler checks, and rewrite them as `PhiV * Rv * Fy * area`. The AISC numbers then come out unchanged: ASD 0.4·Fy and LRFD 0.6·Fy. Only EC3 changes, to fy/√3 with γM0 = 1.0.

A test should pin down the LRFD strut case. A web of D 14 and tw 0.44 with Fy 50 must give φVn = 184.8 kips, which proves the fraction is not applied twice. A second test should check that an EC3 section gives fy·D·tw/√3, and that ASD gives 0.4·Fy·D·tw.